When a record is saved through Insert without a key field name, the generated SQL update is malformed. The default key condition gets appended after a comma, so it reads as another SET assignment, not a WHERE clause. An empty key field name also doesn't fall back to the default key column. Saving should target exactly the intended EEG/EMU row whether the key name is null, empty, or given.

Insert resolves the key column as keyFieldName ?? Defaults.EEG_or_EMU. That only catches null, so an empty string passes through as the column name. Later, two places build the UPDATE's filter: the qry list and TransactionEEG.CommandText. When a keyFieldName is supplied, both append " WHERE key='name'". In the fallback branch, both append ",  EEG_or_EMU='name'" instead. That extends the SET list with an assignment of the default column rather than restricting the rows. So the statement either fails or, worse, has no WHERE at all and touches every row.

I'll change the fallback resolution to use string.IsNullOrEmpty, so empty behaves like null. In both fallback branches I'll switch the comma prefix to " WHERE ", matching the keyed branch. The existing quote doubling of eegName stays unchanged. I'm not restructuring the branches around eegFieldOrEmu. That would be tidier, but the two builders should keep the same shape, so I'll only fix the connector and keep the change minimal. Tests should check that null and empty keyFieldName each produce a single WHERE on the default column. They should also check that a name containing an apostrophe is escaped, and that the qry text and the transaction text agree.